When the database connection can't be opened, or the transaction can't be started, during the background material processing, the exception escapes the try block. The failure never reaches the shared message, so the user gets no explanation. Every failure, including connection failures, should be reported with the version-stamped error text.

Right now `conn.Open()` and `conn.BeginTransaction()` run before the try block. Only the helper work inside the transaction is protected. If the server is unreachable, or opening fails for any reason, the exception skips the catch entirely. `AsyncClassForMtrlPt.ArgMsg` never gets the error text, and the exception probably propagates out of the background work. The catch also calls `cmd.Transaction.Rollback()` explicitly. That would itself throw if the transaction were missing or already rolled back, and the success path may already have rolled back on a helper failure.

I'm moving the try so it wraps the open, the transaction creation and the work, with one catch outside the transaction's using block. By the time the catch runs, the transaction has already been disposed, and disposing an uncommitted SqlTransaction rolls it back. So I'm dropping the explicit Rollback in the catch and leaving a comment about that. The in-block rollback for a helper failure stays. A test should simulate a failed open, for example with a bad connection string, and confirm ArgMsg gets the exception text and the isReady/isDoing flags still settle.